The boss chase state keeps its chase-timing bounds in two fields called just `_1` and `_2`. These names say nothing about what they hold, which is the lower and upper bound on how many periodic chase checks happen before the boss attacks. The fields should be renamed so their meaning is clear, with chase behaviour left exactly as it is. This is part of a wider cleanup of misleading names.

In `EnemyState_Boss_追击`, the two fields start at 5 and 10. Each chase cycle recomputes them from `_Data._追击时间_x` and `_Data._追击时间_y`, dividing by `_间隔` and adding one. The values then go into the int `Random.Range`, whose upper bound is excluded, to pick `_判断X次后出手`. The same draw happens again in the check that resets `_累计追击判定次数` once it passes the threshold. So the first field is an inclusive minimum and the second an exclusive maximum on the check count. The names `_1` and `_2` hide that. I'm calling them `_最少判断次数` and `_最多判断次数`. The "maximum" name is slightly loose given the exclusive bound, but the existing comment already explains the range.

The rename doesn't change any value or expression. The defaults, the arithmetic and both `Random.Range` call sites read the same as before. The fields are `protected`, so I still need to search for subclasses of this state that read `_1` or `_2` and update them. The compiler will flag any I miss. A behaviour test would check that with x=1 and y=2 the drawn threshold stays within 6..10. In the same pass, a `MyDataManager` method is being renamed to `F_判断该BtnID未满级`, because it returns true when the button is not yet at max level.